The `LinkRelation` enum uses plural member names (`Children`, `Parents`, `Jumps`), yet each value stands for a single kind of relation. Please rename them to singular forms so the enum reads like other enums and call sites read naturally. Behaviour stays the same.

Each of the three action classes in WelreLio.Desktop.Actions overrides `Execute(ActionContext context)` and forwards to a shared `Execute` overload. That overload takes a `LinkRelation`, and the classes pass `Children`, `Parents` and `Jumps`. The names are plural, but a value of the enum picks out one relation type. The rename to `Child`, `Parent` and `Jump` happens in the enum itself, which probably lives in another file. Every reference has to move with it or the build breaks. These action classes are some of those callers, and I only change the member name they pass, not their logic.

The obvious alternative is to keep the plural names as obsolete aliases. That would leave two names for the same value, so a clean rename is simpler. I still need to search the project for other uses, such as switch statements, serialization, string conversions or anything that persists the enum's name. Any of those would change stored or displayed text even though the numeric values stay the same. A test should confirm that each action still passes the expected relation to the shared handler.